Deposit amounts entered at reception lose their cents. A cash, bank-card or member-card deposit of 120.75 is recorded as 120. Deposits should be stored exactly as entered so that account balances and reconciliation stay correct. Collections, credit charges, refunds and voucher/check payments have the same problem and should be fixed the same way.

In the deposit form, each payment branch (cash, bank, member) sets thaccounts._money by casting the input's Value to int. That truncates toward zero, so every fractional amount is quietly cut to a whole unit. The cast is the whole problem. Nothing else in these branches touches the amount. Casting to float instead keeps the fraction. Since float is the field's type, this fits the sibling forms where a float cast already appears, such as the check and voucher path's (float)(int) chain. Rounding to whole units would be a different rule, and nobody asked for that. A null Value still throws in the cash branch, and probably in the others too, so the comment there should describe the new behaviour but keep that warning.

The same truncation is in the collection, credit-charge, refund and settlement forms, so I'm changing them together to keep all account entries consistent. In the settlement form I only drop the inner int cast. Float can't hold every decimal exactly, so a test should check that 120.75 comes back as 120.75 in each deposit branch. It should also check that whole amounts are unchanged, that negative fractions keep their sign and fraction, and that an empty cash input still throws.